Two test classes each build a temporary SQLite database with the same copied block: a temp path, deleting any old file, opening a connection and running a CREATE TABLE. Future tests that need a SQLite fixture should be able to get one in a single line instead of copying that setup again.

Right now MainTest.Execute_SQLiteFile_WritesXmlAndDDL and ExcelDefineTest.Execute_SQLiteWithAddExcel_AddsWorkbookTables both repeat the same setup. Each combines Path.GetTempPath() with a file name and calls File.Delete. Each then opens a SQLiteConnection with "Data Source=" plus the path and runs one SQLiteCommand. That is also the only reason both files import System.Data.SQLite. I'll move this into modTestCommon, which already holds shared helpers like runGenerate and loadOutXml. The helper takes a file name and a SQL string, recreates the file and returns the path. I'll use fully qualified SQLite type names there so the module doesn't need a new import, and drop the import from both test files.

Behaviour has to stay the same. File.Delete doesn't throw when the file is missing, so a first run still works. Each test keeps its own distinct file name, so tests don't overwrite each other's database. The SQL string goes through unchanged, and a multi-statement script probably still runs in one ExecuteNonQuery, though that needs checking. No new test is needed. Both existing tests should still pass, which confirms the path and schema are unchanged.